Connecting to an existing PostgreSQL server fails or misbehaves when the password, username or database name contains characters such as a semicolon, equals sign or quote. Users need credentials with special characters to work, so the connection string must carry these values correctly.

When the user chooses an existing PostgreSQL server in PostgresUpdateViewModel, the code builds Model.SqlConnectionString by interpolating PostgreServerName, PostgreServerPort, PostgreUsername, PostgrePassword and PostgreDatabaseName straight into a "Key=Value;" string. Nothing is escaped. A password containing a semicolon ends the value early and leaves a stray fragment that Npgsql then treats as a separate key. Values with quotes or an equals sign can be misparsed in the same way. After that, IsValidDatabase probably rejects a server that is actually reachable.

I could write my own quoting helper, but the connection-string grammar has corner cases that Npgsql already handles. So I will fill an NpgsqlConnectionStringBuilder with the same five values and use its ConnectionString. The Port property is an int, so this probably depends on PostgreServerPort already being numeric; I still need to check its type. Keys that the builder emits as canonical names should parse the same way when the string is read back. A test should round-trip a password that contains a semicolon, a quote and an equals sign, and confirm each field parses back unchanged.